The alliance kick-member test only covers confirming the kick. Nothing checks that cancelling the confirmation modal leaves the manage view open with the overlay intact and still lets the member be kicked afterwards. That cancel path can regress without any test failing.

Today the kick test opens the second player's member view and calls KickUser on the Manage panel. It then clicks okButton on generalModalWithConfirmation and checks for the KickSuccess message, that the member row is gone, and that allianceId is 0. The cancel button is never exercised. A bug where cancelling closes the manage panel, or drops the modal overlay beneath it, would go unnoticed. So would a bug that blocks a second KickUser call.

I'll extend this test rather than write a new one, because the setup (SecondPlayerJoins, OpenMember) is already in place. The flow is: call KickUser, wait up to 2 seconds with RunUntil for the confirmation modal, click cancelButton until the modal is inactive, then assert that Manage is still active and uiModals.modalOverlay is still active. Then call KickUser again, wait for the modal again, and let the existing confirm path run. This pins down both the cancel behaviour and that the action can be retried. The explicit waits also guard against a slow modal appearance.